PrefixSum and WeakSplitLengths in the math helpers can only be called in the static form, with the array passed as an argument. Calling code that chains array operations reads awkwardly. Both should be callable directly on a long[] (values.PrefixSum(), lengths.WeakSplitLengths(total)), and existing static calls must keep working.

PrefixSum takes a long[] and returns the inclusive running sum, so [3, 2, 4] becomes [3, 5, 9] and an empty input gives an empty array. WeakSplitLengths takes split lengths plus a totalLength, adds a final block, and checks for a null input first. Both are internal static, and callers have to write the class name in front. Marking the first parameter with `this` turns each into an extension method. Static calls still compile and behave the same. The alternative is instance methods on a wrapper type, but that would force changes at every caller, so extensions are the lighter choice. This only works if the enclosing class is static and not nested. That probably holds, but I need to check before relying on it.

One edge case is the null check in WeakSplitLengths. It still runs when the method is called on a null reference through extension syntax, because the call is still a static call underneath. Callers in other files can then move to the chained form. I also need to look for any other visible extension methods on long[] with the same name that would make calls ambiguous. Tests should confirm that calling both methods in the extension form gives the same results as the static form, including empty and null input.